The block-drawing loop in the grid renderer is hard to read and risky to change. The per-cell flag read from `pgrid[i].caged` is stored in a variable called `DIDUSECRACK`, which says nothing about cages. The test that decides whether a block counts as a plain block compares `blockType` against a row of bare numbers. A reader cannot tell which special blocks are excluded without looking up every number. I want this code to say plainly what it checks, with rendering left exactly as it is today, so later work on special blocks is less error-prone.

Today the loop keeps three per-cell ints, `isx`, `isStatic` and `DIDUSECRACK`, and resets all three to zero for each cell. `DIDUSECRACK` is then assigned `pgrid[i].caged`, and nothing else touches it. Its value does two jobs. It is the last term of the `plainBlock` test, so a caged block is never plain. It also gates the extra sprite drawn from `blocks2Texture` at u 0.125, v 6/TILESPERBLOCKS2. That overlay is drawn in three places: after the helmets in the main pass, and in the two wrap-around redraws near the top and bottom edges. The name suggests a cracked-egg state that has nothing to do with what the variable holds, and that is the main source of confusion.

The fix for the name is to rename the local to `caged`, matching the field it copies. The declaration, the per-cell reset, the assignment and all four reads have to change together. The rename is purely local and the type stays `int`, so the `!= 0` and `== 0` checks keep working as they are. The same naming cleanup is happening in other files, such as `args` becoming `path` in the texture handle and `doFondsCheck` becoming `firstPart` in the text code. I want this loop to follow the same standard.

The second problem is `plainBlock`. It excludes types 8, 12, 13, 10, 11, 30 and 31 and then requires the cell not to be caged. I want each number replaced by a named block-type constant: chameleon for 8, egg and cracked egg for 12 and 13, rock and key for 10 and 11, dynamite and exploding dynamite for 30 and 31. I will keep the order of the terms so the expression can be checked against the old one term by term. I still need to confirm these `BLOCK_*` names exist in the project with exactly these values. If any are missing, I add them beside the other block definitions rather than declaring them locally in the renderer, so other code can use them too. One wrong value would quietly change which blocks land in the `drawBlocks2` pass, so the mapping needs care.

I am not going further than that. The earlier check `pgrid[i].type == 10 || pgrid[i].type == 11` still uses bare numbers, and other literals in the loop probably do as well. Replacing all of them in one go would make the change harder to review. This step only touches the condition whose meaning is hardest to recover, plus the misnamed flag. I also keep the comparisons as a flat chain of `!=` rather than moving them into a helper or lookup table. A flat chain keeps the change mechanical and leaves the `if(plainBlock == drawBlocks2) continue` split untouched.

There are two edge cases. First, the reset to zero must stay before the assignment, so a cell that is not caged never inherits an earlier cell's state. Second, caged blocks must still be excluded from the plain set whatever their type, because the cage overlay belongs with the special-block pass.

A test should pin down that `plainBlock` gives the same result as before for every block type, caged and uncaged. That matters most for the seven listed types and for a neighbouring plain type. A render comparison should also show the cage overlay still appearing on caged cells in the main pass and in both edge redraws, and nowhere else.